When a group section's angle is set or replaced after construction, the cross's central baseline is shifted again by the full offset each time. Repeated rebuilds therefore accumulate the shift and misplace the baseline. The offset should land at the same position however many times the parts are recreated.

Today CreateParts, whenever _Angel is non-null, moves _Cross.CentralBaseLine by −_AraMesafeY − _Angel.Height·0.5 through MoveWithoutProperty. That call is a relative move. The constructor calls CreateParts, and so does the Angel setter. Every rebuild stacks another full offset on top of the ones already applied, so the baseline drifts. With Y spacing 10 and height 60, that is −40 per call.

I keep a field holding the shift already applied. On each rebuild I compute the desired shift and move only by the difference from that stored value, then store the new value. This keeps the relative MoveWithoutProperty API. It also avoids trying to reset the baseline to an absolute origin, which the code gives no obvious way to do.

One edge case remains. If the angle is later set to null, the earlier shift is not undone, and probably should be looked at.

A test should set Angel twice, with the same or a different height. The baseline should end at exactly the offset for the latest values, not at the sum of the offsets.